Three small spots in this form's code are harder to read than they need to be. In the report-definition loader, the first row of the RaporTanim lookup is reached through two throwaway locals that stand for the row count and the index 0. A warehouse-reference filter compares against a needlessly converted zero. The criteria KeyDown handler tests a bare 27 for the Escape key. I want these tidied so the intent reads directly from the code, with no change in behaviour: the same row is used, the same depots are skipped, and Escape is handled the same way.

Right now the report loader runs the RaporTanim query, stores dt.Rows.Count in i1, sets i2 to 0, and then checks i1 > 0 before reading ID, RID, RaporKodu and RaporAdi from dt.Rows[i2]. Neither local is reassigned in that block, so they add nothing. The comment already says only the first row is used, so testing dt.Rows.Count > 0 directly and indexing Rows[0] says the same thing more plainly. I only need to be sure nothing further down in the method reads i1 or i2. If something does, the names have to stay or that use has to be rewritten. That still needs a look before I drop them.

In the depot loop, the reflected "<TabloReferansAdi>ID" value goes through Convert.ToInt64 and is then compared with Convert.ToInt64(0). Comparing the long with the literal 0 gives the same result, since the int widens to long, so depots whose reference ID is zero are still skipped. I'm keeping the reflection and the ToInt64 on the property value. Changing how the value is fetched would mean more to check, and it is outside this tidy-up. A null property value still converts to 0, as before.

In Kriter_KeyDown, e.KeyValue == 27 becomes a comparison with (int)Keys.Escape. That enum value is 27, so the check is the same. I cast the enum rather than switch to e.KeyCode, because KeyCode could differ from KeyValue in edge cases and I don't want any change in behaviour here. The body that compares EditValue with NullValuePrompt stays as it is.

No other file is affected. A test, if there is a harness for this form, should check three things: loading a report code that matches several rows takes the values from the first row, and one with no rows leaves Rapor as a fresh RaporTanim. A depot whose reference ID is 0 is left out of the lueDepo lists. Pressing Escape in a criteria LookUpEdit still triggers the same handling.